The WorkBox test page declares the parsed field type of each action field with the wrong type. This probably stops it from compiling against the current helper, so the action field controls cannot be built or read back. The page should build and treat each field's parsed type correctly.

The test page loops over ChoosenAction.Fields in two places. The first builds one WBFieldControl per field and adds it to the fields list. The second sits further down the page and reads the controls back, relying on fields[i] lining up with ChoosenAction.Fields[i]. In both loops the result of WBVariableTypeHelper.ParseFromXaml on the lower-cased FieldType is stored in a local typed as WBVariableTypeHelper, the helper class itself. A parse method on a helper like this probably returns the WBVariableType value rather than a helper instance, so that local declaration is the mismatch.

The fix is to declare wbvType as WBVariableType in both loops and keep the ParseFromXaml call as it is. The alternative would be to make the helper return itself, but that would bend the helper to fit a wrong caller. Both loops have to change together, or one of them stays broken. Any other callers of ParseFromXaml elsewhere in the project still need a look for the same mistake. A test should confirm that the page compiles, and that each FieldType string, including mixed-case ones, maps to the expected WBVariableType both when the controls are built and when they are read back.